The local variable names in the data gateway's formula-evaluation and daily-aggregation code hide what the values are. A flag that counts tag substitutions, the array holding the split point key, the tag regex pattern, and the 15-minute slot index all have vague or leftover names. In the daily routine, an object named for a maximum actually holds a row count, and a declared "Min" object is never used. Please rename these locals so each says what it holds, and drop the dead declaration. Behaviour must stay exactly the same. The goal is that the next person can read this logic without guessing.

The first routine reads a file line by line. It splits temp[3] on dots into a four-element array named Temp_bd, which supplies SiteId, FacilityTypeId, FacilityCode and PropertyId. It then runs a regex, stored in AdRegEx_Method_01, that finds tokens of the form Tag followed by one to five digits. Each token is replaced by a value from AllDic, and an int named Going is incremented for every replacement. For FiftMin rows the index into the value array comes from parsing.Select_MinTime_Data(NowMin) and lands in a local called Exptable. Only when Going is greater than zero does the expression go to SC.Eval. Going is set back to zero at the end of each line.

None of these names says what the value holds. Going is really a count of replacements made on the current line. Temp_bd is the parts of the point key. The regex string is a tag pattern, and Exptable is a slot index into the reading array. I want to rename them to KeyParts, TagPattern, Slot and Replaced. These are locals, so renaming them cannot reach other files. The comment above the reset names the counter, so it has to change with it. I also want to drop the redundant parentheses around the Select_MinTime_Data call. That does not change the result.

The daily-aggregation routine is the more misleading part. Inside the using block it declares Object Max and Object Min. Max receives the ExecuteScalar result of what the existing comment calls a count(*) query, and that result is turned into Chk. Reading Max there suggests a maximum, when it is really the number of daily rows already present for MinHour. I will rename it to Count. In this routine Min is only declared, never assigned or read, so I will remove it, after searching the method once more to make sure nothing else uses it. The real minimum and maximum live in Max_Tmp and Min_Tmp, so those stay as they are.

S_Max_Tmp is converted from S_Max and then written into the UPDATE as DailyValue. The name Sum_Tmp fits a daily total better, but I still need to check the query that fills S_Max to confirm it really aggregates with a sum before I commit to that name. I am leaving S_Max and S_Min themselves alone for now, so this stays a minimal rename and doesn't spread further through the SQL-building code.

I am deliberately not restructuring anything. I won't replace the counter with a bool, extract the repeated Regex.Replace branches, or add a guard for a key with fewer than four parts. The comment already notes that such a key throws and stops the rest of the file. Any of those would change behaviour or need review of its own, and the point here is a rename that is easy to verify. The types, the indexes into AllDic (13 for realtime, 12 for hour and daily), the NowMin == 0 condition for hourly rows and the DBNull checks all stay exactly as they are.

Tests should show that nothing changed. For the substitution, a line containing both Tag1 and Tag10 should replace Tag1 without eating into Tag10. A line with no matching table flag should skip evaluation. A line that does substitute should not cause the next line to be evaluated, which checks the per-line reset. For the daily path, a zero count should take the insert branch and a nonzero count the update branch. The update should write the same DailyValue as before for identical database contents.